The `type PATH TEXT` command only reaches NGUI input fields found by object path. The new Mobage sample screens draw their text fields with OnGUI, and those fields have no object path, so a script cannot enter text into them. `type` should also accept a field number, the same numbering `labels` uses, and report whether the text landed.

Today Type resolves its path with Find and looks for a UIInput under that object. When Find returns nothing, it looks for a label reached through a child path via GameObject.Find. The sample screens built on TestUi call GUILayout.TextField inside OnGUI, so there is nothing for Find to return. Inventing fake paths for those fields would be awkward. The cleaner hook is the field index that `labels` already shows as "[field N]". So when the path parses as an int, I hand it to GUIHost.Type and run one frame so OnGUI picks up the new text. I report success only if GUIHost.Shown then contains "[field N] " followed by the typed text.

One edge case is an object whose path is purely numeric. That path would now be read as an index. That seems acceptable, but it should be stated in the doc comment. The usage text also needs "type PATH|N TEXT".

A test should type into field 0 on APISamples and check that `labels` shows the new text. It should also check that an index with no field returns false.